The shop quest tests cover buying from the item shop, but nothing exercises the egg shop from start to finish. We need coverage for buying an egg, warming it by rubbing until it hatches, naming the pet, and returning to the farm. That coverage should include a second purchase after coins have been spent, and an egg that costs more than the player has, which must be refused with the "Not enough coins" prompt. Today a regression in pricing, hatching, naming or farm placement would go unnoticed, and these are the flows where players spend money.

The test class already has helpers for entering the farm, tapping UI paths, running the player clock and looking up quests. The existing shop test checks money, extra water and that the ShopHUD closes, but it never enters the EggScene. Buying an egg spans several scenes: EggShop, EggScene with its rub-to-hatch interaction and rename HUD, then MainGameScene. None of that is driven anywhere. Since the same purchase runs twice, I want one helper that taps the egg's eggshell in a given slot, then btnBuy and BtnYes, and waits for EggScene. It then rubs with paired drags, waits for the RenameHUD input field, types the name, presses BtnNext, and waits until we are back on the farm. A small helper that reads a UI Text by path keeps the assertions short.

The money figures are chosen to hit the boundaries. I start with 1700 coins. After checking that cost1 shows "$ 1200", I buy slot 1, which leaves 500. I then try slot 0. It should be dearer than 500, and the test expects the DonkuHUD text "Not enough coins. Get more?", which I dismiss with BtnNo. Slot 5 should then cost exactly 500, so money lands at 0 and I also cover the equal-to-balance edge. I'm inferring slot 5's price from the final balance. I still need to confirm the shop's configuration for slots 0 and 5 before relying on it.

After hatching, the pet list beyond the starting pet should hold "PICO" and "KIKI" in purchase order. The upper-case form suggests the rename step upper-cases aliases, so that is what I assert. Their PIDs should be 206 and 201, so I load pet_101, pet_206 and pet_201 bundles up front, assuming pet_101 is the starter. Four rub cycles should be enough to hatch. If not, the RunUntil on the input field will stall, which is a clear failure signal.

Finally, the farm should show one switch button per pet. That means three donkuSwitchButtonPrefab clones, which pins down that both hatched pets actually reach the farm UI and don't only exist in data. No production code changes are needed. This is test-only coverage.